The configuration API client has no way to fetch a single tree node by its id. A caller that has a node's Guid has to download the whole tree and search it. Callers need to read one node (id, parent, name) directly from the service's tree endpoint, using their bearer token.

ConfigurationApiClient already covers the tree for listing nodes and for deleting a node by id. DeleteNodeByIdAsync goes to "api/Tree/DeleteNode", takes a Guid id, an access token and a cancellation token, and returns a ResponseModel. Nothing returns one node. I'll add a GET that follows the same pattern: ExecuteGetRequestAsync against "api/Tree/GetNodeById", with the id in QueryStringParameters and a BearerAuthentication built from the token. It deserializes into TreeNodeDto, which holds Id, ParentId and Name.

I'm returning TreeNodeDto directly rather than wrapping it in a response with a Data field. That matches what the endpoint probably returns, but I still need to check the server contract. The interface the client implements probably needs the same signature. Error statuses presumably surface as RequestException through the base client, as they do for the other calls.

A test should check three things: the request goes out as GET to /api/Tree/GetNodeById?id=<guid>, the Authorization header is "Bearer tok", and a JSON body deserializes into the correct Id, ParentId and Name. It should also cover a null ParentId.